The aggregate-details test opens the AggregateDetails window (Open(190)) but never closes it, so the window stays open after the test finishes, whether it passes or fails. That leaked window can interfere with later tests. The test should always close it during cleanup.

Right now the test declares `window` inside the try block, casts the result of Open(190) to AggregateDetails, and works with its gridAggregates field. The finally block rolls back the flow changes on MasterComponentPropertiesObj, deletes the aggregate, and handles the added objects, but it never touches the window. That is because the variable is out of scope there, so the form is left open. Other tests in the suite probably open windows through the same helper, so a stale form could affect them.

I'll move the declaration above the try, initialised to null, and assign it inside. That way the finally block can reach it. If Open itself throws, or the cast fails, `window` stays null, so I guard the Close call with a null check. I close the window before the rollback and deletion so the form is gone before its backing data is torn down. The test's assertions stay unchanged. The only behaviour to confirm is that the window is closed on both the success and failure paths.